Looking up rows by a text value gives wrong results when the value has a quote in it. A name like "张老师' or '1'='1" does not simply fail to match. The value is written into the query text, so it changes what the query means. I want every lookup value treated purely as data, matched exactly as given. Null or empty values should still mean "is null", and existing where-strings should keep working.

Right now FormatSelectSql builds "select * from {table} {where};". It rewrites " = {i}" to " is null " for null or empty arguments, then runs string.Format with the raw args, so every value lands in the SQL text. ExceuteReaderSql accepts only the finished string and runs it. A value containing quotes therefore becomes part of the statement's syntax. The quoted name above probably turns into a condition that matches far more than intended.

I'll keep FormatSelectSql's shape and its null handling, but fill each {i} with a placeholder name @p0, @p1 and so on instead of the value. ExceuteReaderSql gains a params object[] argument and binds each entry as @p{i} before Prepare. That puts one contract on callers: the same args array goes to both methods. I'll state that in the remarks. I prefer this to escaping quotes inside FormatSelectSql, which would keep values in the text and depend on getting every quoting rule right.

Edge cases. Null or empty arguments still get a parameter bound even though their placeholder was replaced by "is null". I assume SQLite tolerates an unused parameter, but I should confirm that. Existing callers such as the ones behind getBookInfos need a look. If any where-string wraps the placeholder in quotes, like '{0}', it must drop them, or @p0 becomes a literal string. A test should check three things. The quoted value returns no rows. Passing a normal name like 李老师 finds the row with platform_pid P1002. A null argument still turns into "is null".